The base state draws its background into a hard-coded 1920×1080 rectangle, and the credits screen centres its text on a literal 960 or 1920/2. These should follow the game's virtual resolution, so that layout stays correct if that resolution changes and no longer depends on scattered magic numbers.

Right now the virtual `OnDraw` in the base state class checks whether the `images` dictionary has a "background" entry. If it does, it draws that texture into a rectangle fixed at 0, 0, 1920, 1080. Every state that inherits this behaviour therefore assumes a 1920×1080 layout. The credits screen makes the same assumption when it centres headings, names and the instruction line. The `Resolution` class in `CPQAlpha.Options` already exposes `VirtualWidth` and `VirtualHeight`, so I can size the background rectangle from those. I'll need a using for that namespace here too.

I'm using the virtual dimensions, not the real backbuffer size. My reading is that drawing is probably scaled from virtual to physical space, so the real size would be the wrong reference; I still need to confirm that. The credits file also needs `Resolution.VirtualWidth / 2` in place of 960 and 1920 / 2. Its comments still refer to 960 and a 1920-wide layout. The vertical positions there, such as 1047, are still literals, so this is only a partial cleanup.

A test should check two things. The background rectangle should equal the virtual dimensions. Credit lines should be centred on half the virtual width, which at 1920 still gives 960.